The integration tests should run against the local test SQL Server and the repository's report folder. Right now the connection string and print path that the test fixture hands to the app do not reliably take effect, so the app can still use the values from its own appsettings. The test database and report path must win over the app's configuration files, so the tests exercise the intended database and templates rather than whatever the app ships with. Changing a setting at runtime from a test should keep working as before.

The fixture builds a `WebApplicationFactory<NordaVio.Program>` and, inside `WithWebHostBuilder`, calls `UseSetting` for `ConnectionStrings:ConnDB` and `Ayarlar:YazdirmaYolu`. `UseSetting` writes host-level settings. With the minimal hosting model, the app's own configuration sources, probably appsettings.json, are layered over those, so a `ConnDB` defined in the app's files would override the test value. The likely result is that the app under test connects to the configured production-style database instead of `127.0.0.1,{SqlPort}`, and reads report templates from the wrong folder.

I'll register the two values with `ConfigureAppConfiguration` and `AddInMemoryCollection`. Sources added there are appended after the app's own, so the in-memory values take precedence. That is the usual way to override app configuration from a test factory. Adding more `UseSetting` calls or environment variables would hit the same ordering problem. The `Microsoft.Extensions.Configuration` using is needed for `AddInMemoryCollection`, and with it in scope `Setting` can refer to `IConfiguration` directly rather than by its full name. `Setting` still writes through the root `IConfiguration` indexer, which sets the key on every provider, so runtime overrides of Ayarlar keys keep working. Whether the in-memory provider makes any difference to that still needs a check.

I'll also split `Login` so that the response body is read into a local before `JToken.Parse`. When the server returns a non-JSON error page, the raw text is then easy to inspect in the debugger. The behaviour is unchanged. A test should pin down that a login request actually reaches the test database, for example that a known test user authenticates. A second test should check that changing `Ayarlar:YazdirmaYolu` via `Setting` still affects the next call.